When the player clears the fifth and final building, the game jumps straight into the victory fade and the winner screen. The closing story messages for the end of the game never get shown. The last building should show its usual completion message and then one more final message. Each message should be dismissed with B before the win sequence starts, so the story gets its proper ending.

Right now the playing state's update checks whether OurGame.buildingsCleared equals buildings.Length. If it does, it calls Fade(-2, Color.White) right away. The existing test just sets buildingsCleared to 5 and waits one frame, so the path through a real level is never exercised. On that path, FinishMove after the final move probably pushes the cut scene for door 4. The playing update then keeps running in the same frame and fires the fade underneath it. To fix that, I return early when GameManager.State is no longer Value after FinishMove. Then I need one more step before the fade: the first time the all-cleared condition holds, set CutSceneState.DoorNumber to buildings.Length, push the cut scene, and record this in a flag. Only once the flag is set does the -2 fade run. The flag must be reset in the new-game setup next to buildingWasCleared, or a second playthrough would skip the message.

The test should play the real flow. Start with four buildings cleared, enter the last one, empty its levels, and kill the zombies. Then assert cut scenes with doorNumber 4 and then 5, each closed with B, followed by fade code -2, WinnerState, and Playing being removed.